When the character select screen closes after the carousel is browsed, the game should apply the theme the player chose, not whichever theme was last previewed. A run started afterwards should also count as exactly one run when it ends. Today neither of these holds.

In the character select test, a character gets picked, the screen is closed with "CloseSelect", and the test then checks only that the player is a "Block". Two problems slip past that. When theme selection is enabled, the close handler calls handleTheme and passes it the character, so the active theme can stay on the one the carousel last previewed. The comment I'm adding says the carousel's copies should leave one player to end the run, so a run started after browsing must finish with a single end; otherwise TotalRuns would come out wrong. The close handler gets a follow-up setTheme with CharacterThemeMenu.instance.SelectedTheme, guarded by enableThemeSelection.

The test should check that right after closing, the active theme equals ThemeBuilder.instance.themes[0], the chosen one. Then it clicks "Play", refuses the revive, and asserts TotalRuns is 1. After that the existing restart-and-reload check runs on as before. How the carousel's player copies get cleaned up still needs a look in the code I'm not testing here.